In MainView, the on-screen keypad controller field is named CommandRunner. That name is misleading because the object is a VirtualKeypadController that shows, hides and targets the keypad, not something that runs commands. Give it a name that says what it is, so readers of the partial class can follow the keypad logic. Behaviour must stay exactly the same.

The field is declared as a readonly VirtualKeypadController. Its comment already calls it on-screen keypad state. Yet every use reads CommandRunner.Hide(), .Show(), .Mode, .IsPinned, .IsVisible or .ReleaseTarget(...). That sits right next to viewModel.ExecuteCommandLine, so a reader could think a command is being run. I'll rename it virtualKeypad. That is lowerCamelCase, matching the other private fields such as repeatTimer and activeInput, and it matches the type. A broader refactor, like wrapping the repeated Hide/UpdateKeypadToggle pairs, is tempting but would mix behaviour changes into a rename.

MainView is split across several partial files, so every reference in each of them has to move together, or the build breaks. That covers the Enter, Escape and command-key handlers, the cancel path, the map-download dialog, the canvas pointer handler, the mode toggles, and the doc comment in UpdateKeypadToggle. A few comments still say "runner", and I may tidy those. No tests should change. It is enough that the project compiles and the existing keypad show/hide behaviour still holds.